The update event pair on the quality-control Inspector and Inspector Group forms never releases the form COM object that OnFormDataUpdateBefore stashes in a field for OnFormDataUpdateAfter. The add and delete paths do release it. Every update, including ones that fail or are rejected, leaves a reference to the SAP form alive for as long as the handler instance lives. We want the update handlers to let go of the form once it is no longer needed, both after a successful update and when the update is cancelled, without changing behaviour or messages.

Today OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo. It loads the UDO from the form and calls LoadToFormBeforeUpdate. If that returns false, or something throws, it calls SetBubbleEvent(false, ...). OnFormDataUpdateAfter later reuses the same fields to call LoadToForm and Freeze(false). Both the comments and the code say the form is deliberately not released, because the after-handler needs it. Nothing ever releases it afterwards, though. The field keeps the reference, and it is only overwritten on the next update.

The clean fix splits the release by outcome. When the before-handler cancels the update, the after-update handler does not run (one of these handlers states this in a comment). So in that branch, and in the catch, I release tempForm right away and null it. In the catch I check for null first, because the exception may come before CurrentForm is assigned. When the update goes through, the after-handler is the last user. I give it a finally that releases and nulls tempForm after Freeze(false) has run on either path. I don't move the release into a finally in the before-handler: that would free the form the after-handler still needs. Using Memory.ReleaseComObject keeps this consistent with what add and delete do. The comments about "no finally block" and "does not release" need rewording so they stay accurate.

The same pattern repeats across the Inspector and InspectorGroup handler classes, so every one needs the same edit. I should also check the remaining variants for the same pattern. A test should pin three things. A rejected update releases the form and leaves tempForm null. A successful update releases it only after LoadToForm and Freeze(false). An exception in LoadToForm still unfreezes, shows the status-bar error, and releases.